When a Renvotro roof is filled and calculated, saved as a project and opened again, the manufacturer's parts list of the reopened project no longer shows the same Triton hooks as before saving. The reopened gestell system appears not to read back its variant, and the list leaves out the roof's parts. The parts list of a reopened project must match the list from the session that saved it, because users order material from it. There should also be an automated check that guards this round trip for Renvotro.

The Renvotro tests can already set up the manufacturer's tables in a separate database folder with MitTabellen and clear the clamp, hook and screw collections. They can put a Renvotro system on a roof through ObrotorTest.AufDemDach and fill and calculate it with FuellenUndBerechnen. HerstellerStueckliste.ZeilenDerSeite returns the parts-list rows for a window and a roof, keyed by article name. What nothing checks is the list after a save and reopen. From the symptoms, I think the opened BaseGestellsystem loses its variant, so the parts list skips the roof's items. The fix for that belongs in the loading code and the list building, which I still need to look at. This test is the guard for it.

I don't want to write a second save-and-open helper. CalnoviaSchraegdachTest already has SpeichernUndOeffnen, and it handles the tricky part: a site without a supplier can't be written, so it keeps the site and its wind-load zone across the open. I'll raise that helper from Private to Friend so RenvotroTest can call it. Copying it would let the two versions drift apart. After the open, the current roof is a new object, so I take it from ModPVscout.getAktuellesDach() and cast it to DatenDachzeichnung instead of reusing the old reference.

The test records the text of the Triton row's SubItems(4) before saving, saves to a unique temp .pvs file, reopens, and asserts the same text for the reopened roof. Comparing against the value taken before saving, rather than a fixed number, ties the test to the round trip and not to table contents. If the row goes missing after reopening, the dictionary lookup throws and the test fails, which also catches the parts being left out. The temp file is deleted afterwards. The delete only runs if the action doesn't throw, so a failing run can leave the file behind in the temp folder.